The 4x4 "Candys" colour-tile board is only built properly inside one test helper. The boss arena scenes just get an empty "Candys" object, so the bosses that use the board run against a placeholder and not the real one. Any scene or test should be able to get the same full board, built the way the game scene holds it.

Today the `Candies` helper in `StageTests` builds the whole board inline inside `Host.Load`. It adds a `CandysControle` named "Candys" with an `AudioSource`, sets `_row` and `_col` to 4 and gives it four audio clips. It then makes 16 `Candy` tiles at spacing 2, each with an `Animator`, a disabled `BoxCollider2D`, six particle systems and a "face" child tagged "ColorChange" that carries a 0.2-radius circle zone. The arena scene only calls `Go("Candys", Vector3.zero)`, so boss code that looks up the board finds no controller or tiles. I'm moving the construction into a shared `Stage.Candys()` that returns the controller, and the arena scene will call it too.

The helper no longer needs its `made` array. Once `Host.Load` returns, it reads the tiles back from `ctl.Candys` through `GetComponent<Candy>()`, which keeps the `out tiles` order (row-major, index n) because the tiles are created in that order. That readback depends on `Host.Load` running its callback synchronously, and it probably does, since `ctl` was already used that way. The existing candy tests should pass unchanged. The boss tests that now run against the full board should show the board-related behaviour working.